The new LUT import dialog still refers to the import form state slots by an older set of names (Bit8, Bit10, Bit12, Bit16). The wrapper's import form type now names them differently: the 12-bit slot is the "normal" depth, and the others are named by bit depth. The dialog needs to load and save its remembered state against those names. Each point count (256, 1024, 4096, 65536) must still use its own slot, and any other count must fall back to the normal slot. That way the dialog builds and keeps sharing state with the engine and the tests.

The import dialog has two places that choose an import form state slot from `m_PointCount`: the save path and `NewLutImportForm_Load`. Each one parses the text with `int.Parse` and branches on the value. A count of 4096 maps to the 12-bit slot, 256 to 8-bit, 1024 to 10-bit and 65536 to 16-bit. Anything else falls back to the 12-bit slot. The save path calls `SetImportLutFormState_Method` and the load path calls `GetImportLutFormState_Method`, passing `m_CfePtr` and the chosen `ImportLutFormType` member.

The problem is only the names. The rest of the code now uses `ImportLutFormType.NORMAL_DEPTH`, `BIT_DEPTH_8`, `BIT_DEPTH_10` and `BIT_DEPTH_16`. The engine core tests, for example, save and reopen a document with `BIT_DEPTH_10`. The old `Bit*` members no longer line up with that, so this form has to move to the new names. The 12-bit case becomes `NORMAL_DEPTH`, which reads as the default slot. That matches how the code already treats it as the fallback.

I want this to be a rename and nothing more. I could fold the two if-chains into one shared helper that maps a point count to a form type, since both methods repeat the same mapping. That would be a reasonable cleanup. Still, it changes structure in a file where I only need the names to match, so I keep both chains as they are and swap the identifiers. The order of checks stays the same, the early returns in the save path stay the same, and the load path's comment about a zero editor pointer still holds unchanged.

For edge cases, I need to keep two paths on `NORMAL_DEPTH`: the explicit 4096 branch and the final fallback. Otherwise an unusual point count would read and write a different slot than the 12-bit default, and the two methods would disagree with each other. The save and load methods also have to map each count identically, or the dialog would reload state from a different slot than it saved to. Other users of `ImportLutFormType` in the project still need a look so that no `Bit*` references are left anywhere. The export forms use their own state types, so they probably aren't affected.

A test should pin down the round trip for each slot. State saved through the dialog for a given point count should come back when the dialog loads for the same count. For a count outside the four known values, it should land in the same slot as 4096. The existing engine test already covers the wrapper's round trip for `BIT_DEPTH_10` across save and reopen. What a dialog-level test adds is the mapping from point count to slot.